The IVR service form no longer builds. The server node's `DS` and `Forms` members no longer give direct access to the directory-server and form-registry members this form relies on. Those members are the user level, the connection settings used for FTP, the LDAP handle, and the call that unregisters the form on close.

The form should build again and behave exactly as before:
- monitor users lose the context menus,
- scenario files come over FTP with the same host, credentials, port and passive setting,
- the IVR list loads and deletes through LDAP,
- closing the form unregisters it.

The region, location and device-profile forms need the same fix.

Today this form reaches through `m_oServerNode.DS` and `m_oServerNode.Forms` for four things. It reads `Level` to decide whether a monitor user loses `ContextMenu` and `ContextMenuStrip`. It reads `CM.Host`, `FtpId`, `FtpPassword`, `FtpCtrlPort` and `Passive` to configure the `FtpClient`. It uses `Ldap` to search for IVR addresses with `(&(cmatAddressT=4)(objectClass=cmocAddress))` under `Common.PATH_SERVICE` and to delete entries. On close it calls `m_oServerNode.Forms.RemoveIvrServiceFrm()`. All of these assume that `DS` and `Forms` are declared as the concrete types carrying those members.

Probably the server node now exposes `DS` and `Forms` as something more general. Member access through them then no longer compiles. The objects behind them are still a `DServer` and a `DsForm`, so the behaviour I need is intact at runtime. Only the compile-time type is missing.

I could restore the specific declared types on the server node, but that undoes whatever decoupling motivated the change. I could also introduce a typed local or a helper property per form. I am choosing to cast at each use site, `((DServer)m_oServerNode.DS)` and `((DsForm)m_oServerNode.Forms)`, for these reasons:
- it matches what I am doing in the region, location and device-profile forms;
- it keeps every use site recognisable;
- it touches nothing outside the form.

The repetition in the FTP setup block is a little noisy. Keeping it mechanical makes it easy to review against the other forms. I am leaving the stray double semicolon after the host assignment alone.

Edge cases:
- If `DS` ever holds something other than a `DServer`, the cast throws `InvalidCastException` where a compile error used to be. In the FTP block that lands in the existing catch. The catch logs via the same cast before rethrowing, so the cast fails again there and throws before anything is logged.
- In `IvrServiceFrm_Closed` the null check on `m_oServerNode` still comes first. A null `Forms` would fail at the method call just as it did before.
The debug calls here are written as `DebugView.Debug.println`, qualified with the `DebugView` type name. Other files switch their using to `using static weltedex.debug.DebugView`. I am not changing the using in this file, but I still need to confirm those calls resolve after the `DebugView` change.

Other places still need a look: every other form that touches `m_oServerNode.DS` or `.Forms` needs the same treatment, and the build should come back clean.

A test should pin down the following:
- A monitor-level node leaves `lvIvrService` with both menu properties null.
- The FTP client receives host, username, password, control port and passive flag from the node's connection settings, with a timeout of 3.
- Loading issues that exact filter against `Common.PATH_SERVICE`.
- Deleting selected items calls `deleteEntry` with each item's DN and removes the items from the list.
- Closing the form calls `RemoveIvrServiceFrm` once.